The using block at the top of this Jobs screen file repeats the same namespaces several times over. The repeats include HoursTrackerApp.GAndroid, HoursTrackerApp.GAndroid.Common and prinotix.HoursTracker.Csharp.Portable.Common. Each repeat raises a duplicate-using compiler warning and makes the imports hard to read. The list should name each namespace it needs once, drop any it does not use, and still build.

The file's imports list HoursTrackerApp.GAndroid five more times after its first entry, HoursTrackerApp.GAndroid.Common three times, and prinotix.HoursTracker.Csharp.Portable.Common twice. It also imports Android.Text.Style. The compiler accepts the duplicates but warns on each one. They add nothing, since one using directive covers the whole file. I keep the first HoursTrackerApp.GAndroid and the first prinotix Common import and drop every repeat. Android.Text.Style looks unused, so it goes too. A sibling file in the same Jobs namespace has the same clutter, so I clean both the same way.

The risky part is HoursTrackerApp.GAndroid.Common. Among the imports I can read, every copy of it goes. The class sits in HoursTrackerApp.GAndroid.Jobs, and that namespace does not bring in types from a sibling .Common namespace. So I still need to confirm that another import of it exists in the lines at the top of the file or in the middle of the block. If none exists, I check whether the file uses any type from that namespace. The same check applies to Android.Text.Style, for example span types. This is pure cleanup, so no behaviour changes. The check is that the project builds with no duplicate-using warnings and that the existing tests still pass.